The VehicleManagementForm constructor refers to RecordStore and NavigationService by bare name. Once those types live in their own sub-namespaces, the form no longer compiles. It needs to find them again, without needing new imports that could clash with other names in the Dashboard namespace.

Right now the constructor takes RecordStore and NavigationService as unqualified parameter types and passes them on to the base constructor along with gateway, dependencies and responseWrapperFactory. Those types are probably being moved into Recording and Routing sub-namespaces under Dashboard as part of a wider reorganisation. That means the bare names stop resolving here. I could add using directives at the top of the file. Instead I'll qualify the two parameter types relative to the enclosing Dashboard namespace, as Recording.RecordStore and Routing.NavigationService. That keeps the dependency visible at the signature and avoids pulling whole namespaces into scope, where similarly named types could become ambiguous.

Only the parameter types change. The body assignments and the base call stay the same, so behaviour is unchanged. The base class constructor and any other callers probably need the same qualification, and I still need to check those. Any call site that constructs this form needs a look to confirm it passes instances of the moved types. The real test is a clean build, plus a smoke check that the form still opens.